The personal offer popup controller no longer builds against the updated shared controller, flow and payment APIs. The event-handler setup options, the way parameters are attached to a flow action, and the payment source values it passes have all changed. The popup must keep behaving as it does today. Only the first purchase completion result is handled, repeated buy taps are damped, and a finished purchase starts the finish-purchase flow with the offer result. Purchases should now be attributed under the consolidated personal-offer payment source.

The controller sets up two handlers in `OnInitialize`. The completion handler is registered with `repeated: false, timer: 0`, so only the first `PoDisplayResult` is handled. The buy button handler is registered with `timer: 1500`, which is assumed to damp repeated taps. The shared `SetupEventHandler` and `SetupActionEventHandler` now take `once` and `minSpan` instead, as the settings screen's move from `delay` to `minSpan` also suggests. I have to map the old options without changing what they do. `repeated: false` becomes `once: true`; the polarity flips, and that is easy to get wrong. `timer` becomes `minSpan` with the same values.

Two other call sites need the same care. `FlowActionDescription` no longer takes a named `param` argument, so the finish-purchase flow has to attach the same dictionary in the new way. `Buy_Clicked` passes `PaymentSource.INGAME_PERSONAL_OFFER_POPUP`, and the matching new value is `PaymentSource.PersonalOffer`. The banner controller moves from `Banner` to `PersonalOffer` as well. Popup and banner purchases will then report the same source, which is probably worth confirming with whoever reads those analytics. The comments that name the old options should be renamed so they stay accurate.

A test should check four things. A second completion result is ignored. A second buy tap within 1500 does not trigger a second purchase. A finished purchase starts "handle_finish_purchase_flow" with `po_display_result` in its parameters. `PurchaseOption` receives the personal-offer source. Other callers of these shared APIs that I have not touched still need a look.